In the plane selection tool, releasing any key turns off Shift-based additive selection. If a user holds Shift and taps another key, the selection stops adding and starts replacing. Only releasing Shift itself should end additive mode, so that multi-selection behaves predictably.

Right now OnKeyUp sets ShiftSelectionActive to false unconditionally, whatever key came up. OnKeyDown only turns the flag on for Keys.ShiftKey, and only when singleSelection is false. The comment above that check openly says "any key release clears it". So pressing and releasing, say, Control or an arrow key while Shift is still held drops the tool out of additive mode, and the next click replaces the selection. The fix is to clear the flag in OnKeyUp only when e.KeyCode is Keys.ShiftKey, keep the call to base.OnKeyUp for every key, and change the comment to say that releasing Shift is what clears it.

Clearing a false flag when Shift comes up in single-selection mode does no harm, so I don't add the singleSelection check there. One leftover risk is the tool losing focus while Shift is held, in which case the flag could stay set. Whether focus loss or LeaveObject resets it still needs a look. A test should hold Shift, press and release another key, and assert that ShiftSelectionActive is still true. It should then release Shift and assert the flag is false.